The setup window has three faults. The header emblem is built from a resource stream that is closed right away, so the image can fail to draw or fail later. When setup runs with `--update`, it should finish by opening the launcher and closing itself, but the close is treated as if the user asked to stop. And after a cancelled or failed install, the language box stays disabled, so the user cannot pick another language before retrying. All three should work: a stable emblem, a clean automatic hand-off after updating, and the language box usable again once work ends.

The header emblem is created with `new Bitmap(emblemStream)` inside a using block that disposes the stream as soon as the PictureBox is added. GDI+ expects the stream behind a Bitmap to stay open for the image's whole life, so painting can fail later. I don't want to keep the stream open for the life of the form. Instead I'll decode into a temporary Bitmap while the stream is still alive, hand the PictureBox a copy made with `new Bitmap(emblem)`, and dispose the temporary. The copy owns its pixels and no longer depends on the stream. A comment will record why the copy is there, so nobody "simplifies" it back.

In the `--update` path, the install code waits briefly and then calls `ActionClicked` again. That call sees `installed` is set, starts the launcher and calls Close. But `busy` is still true at that point, because it is only cleared in the finally block. Close therefore probably goes through the closing handler's busy branch and counts as a stop request, perhaps setting `closeWhenStopped` or cancelling the close. The simplest fix is to clear `busy` just before the recursive call. The finally block sets it false again anyway, so that is harmless. It also leaves `cancellation` in place until the finally disposes it, which the recursive path shouldn't need. I still need to check that nothing in `ActionClicked` relies on `busy` being true there.

The language ComboBox is disabled while work runs, but nothing turns it back on. The finally block already restores `action`, `cancel` and `desktop`, so re-enabling the language box belongs there too. I'll walk the form's top-level controls and their direct children, enabling any ComboBox I find among those children. That reaches the box without adding a field for it. It only goes one level deep, though, and it would also enable any other ComboBox at that depth, so I should confirm the language box is the only one and really sits inside a top-level panel. Unlike `desktop`, it is enabled on every outcome, because changing language is valid after a success too.

A test should cover three things. After an install that is cancelled, fails or succeeds, the language box is enabled. An `--update` run ends with the launcher started and the form closed, not left open or marked as stopped. The emblem still renders after the form has been shown for a while, with the stream long gone.